In GetImageFacetProviderOptions the naming is confusing. The method takes a single facet but calls its parameter `facets`, and the lambda variable for each facet value is called `facet`. Readers can easily mix up the facet's name and label with a value's label and value. The names should say what each thing actually is, and behaviour must stay exactly the same.

The method takes one `Facet` and builds an option for each entry in its `Values`. Each option's DisplayName is the value's Label, and its Id is the facet Name plus ":" plus the value's Value. It then adds an "All " option using the facet's Label. The parameter is named `facets` even though it is a single facet, and the lambda calls each value `facet`. So `facets.Name + ":" + facet.Value` reads as though two different facets are involved, and it is easy to swap in the wrong object while editing. The doc comment already speaks of "a facet named n with value v". I will rename the parameter to `facet` and the lambda variable to `facetValue` so the code matches that wording.

This is a pure rename inside the method, so the strings built for DisplayName and Id, and for the "all" entry, stay the same. Callers pass the argument by position, probably, so they need no change. A named-argument caller would break at compile time, which is easy to check. A test could confirm that a facet named n with value v still gives the Id "n:v".